Finalizing an invoice from the grid behaves badly in a few places. If the connection cannot be opened, or a transaction cannot be started, the exception escapes, the wait box stays on screen and the user gets no clear message. The print dialog form is never released. After a conflict or an error, the grid cursor jumps to whatever id was last stored rather than to the invoice being finalized. Finalization should fail cleanly with a warning, and after a failure the invoice the user was working on should still be selected.

Right now the finalize handler checks `InvoiceId`, shows `InvoicePrintDialog`, starts a `WaitBox`, and then calls `c.Open()` and `c.BeginTransaction()` on `this.Connection` with nothing around them. The comment above `Open` already says it throws if the connection is already open. In that case, or if `BeginTransaction` fails, the exception leaves the method with the wait box still running and the user gets no explanation. I'll wrap both calls in a try. If something fails, I close the connection only when my own `Open` succeeded, which I track with a local flag. Then I stop the wait box, show `CMessageBox.Warning` with the exception message, and return. I'm not checking `c.State` first the way the delete handler does, because catching the failure also covers `BeginTransaction`, and that catch path still needs its own cleanup. Note that the earlier pre-transaction setup sits outside the try and is not covered.

The dialog form is never disposed. I'll dispose it on the cancel path, and on the OK path right after reading `PrinterName`, `Copies` and `ReportId`, since nothing reads it after that.

The Aborted branch calls `GotoInvoiceId(this.mInvoiceId)`. Its own comment admits this is the setter's backing field, not the current row. I'll capture the id up front, right after the `InvoiceId < 1` guard, and restore to that captured value after `Refill`.

Tests should cover three cases. First, an already-open connection gives a warning with the wait box stopped and the connection left open. Second, a `BeginTransaction` failure after a successful open closes the connection. Third, an aborted finalize reselects the original invoice.